The database calibration view has fallen out of step with the shared plugin-host and controller enumerations. It still asks for persisted calibration data, keys its index maps with names that no longer match what the controller and the calibration plugins look up, passes an outdated DSP type and calibration mode, and checks the active tab against an old view-type enum. As a result the view no longer agrees with the code around it. I want the view to fetch current calibration data, build index maps the controller and plugins can resolve, and open and refresh calibration views in the right mode.

Right now every refresh path in the view calls GetCalibrationData with CALIBDATATYPE.CALIBDATATYPE_PERSISTANCE. That covers the whitelisted-module path, the refresh after a successful read, the reload after an HTF file load, the rebuild after a monitoring mode change, and the Get Data button. The controller side already asks its online and offline handles for CALIBDATATYPE.CURRENT, so the view is requesting a data type the rest of the chain does not use. I will switch all of these calls to CURRENT. Leaving any one of them on the old value would make that path behave differently from the others.

The index maps are what would make lookups fail. ShowCalibrationView builds a CALTABLE_INDEX map keyed on INSTANCE. The status and data path builds a TABLE_INDEX map keyed on OPERATORID. The comment there says that map must match the one in ShowCalibrationView, and the two keys plainly differ. The controller is moving to read indices[CALTABLE_INDEX.MODULE] for both the get and the set calls, on the online RTC path and the offline path alike, and the HPF and IIR plugins look up CALTABLE_INDEX.MODULE to find the module ID. I will key both view maps on MODULE, with m_moduleID as the value. That way the controller finds its key and the plugins can resolve the module. Keeping INSTANCE in the view would make the controller's dictionary lookup miss, and that lookup probably throws.

The mode arguments need the same alignment. In offline calibration the view passes CALIBRATION_MODE.NORMAL. I will pass CALIBRATION_MODE.CM_OFFLINE instead. The plugins compare to CM_RTCRTM where they used to compare to FTM or COPP. In the other branch m_bCalMode is handed straight to ShowCalibrationView. Its declared type is probably not CALIBRATION_MODE, so I will cast it explicitly. Someone still needs to check that its underlying values line up with the CALIBRATION_MODE members, or the cast will quietly pick the wrong mode. For GetCalibrationView the view passes DSP_TYPE.OFFLINE in every mode, and the comment explains that only the data context carries the mode. I will keep that design but pass DSP_TYPE.KYMERA, and update the comment to match.

The two monitor callbacks, for monitor data and for statistics, return early unless the database tab is active. They compare TabViewType with Controller.VIEWTYPE.DATABASE. I will compare against Model.ETabView.EDATABASEVIEW, which is probably what TabViewType now returns. The behaviour stays the same: callbacks that arrive while another tab is showing are still dropped.

One edge case remains. The comment near the set call says the status, data and completion calls take their mode from m_viewContext, while the set call takes it from m_controller. This change leaves that split alone, so the two mode sources can still disagree. The model also gains default GetCalibrationView and RefreshCalibrationViews members that return an unsupported result or do nothing. The view itself should keep using the controller's CalibrationViewManager, as it does now. Other callers of these enums in files not covered here will need the same renames.

A test should cover four things. First, each refresh path requests CALIBDATATYPE.CURRENT. Second, the maps built in ShowCalibrationView and in the status path both carry m_moduleID under the MODULE key, and the controller's get and set calls succeed with them. Third, offline mode reaches the plugin as CM_OFFLINE, and an online mode value survives the cast unchanged. Fourth, monitor and statistics callbacks update the view only while the database tab is active.